The software-download code that talks to the port wraps every `MyPort.SendReceive` result in an explicit `(ApciDef.ReturnCode)` cast before storing it in `uchRet`. The result probably already has that type, so the casts add nothing. They clutter several long retry loops and checksum exchanges, draw redundant-cast warnings, and suggest a conversion that does not happen. The goal is for these call sites to read as plain assignments, as part of a wider cleanup of needless casts in the download code. Compiled behaviour, retry handling and return-code checks must stay exactly the same.

Each block-write, checksum and processing exchange in this file follows the same pattern. It builds a `MailboxFilter` array, either two entries (`CondChecksumMFilter`, `ErrorMFilter`) or three with `ProcessingMFilter`. It calls `MyPort.SendReceive` with the send message, send timeout, filters, a count and a receive timeout or delay. It then stores the outcome in `uchRet` through an explicit `(ApciDef.ReturnCode)` cast. Several of these calls sit inside `for` loops whose condition compares `uchRet` against `ERROR_J1587_NO_RESPONSE` and `ERROR_J1587_RESPONSE_IGNORED` while a retry counter stays above zero. The others are single calls, for example the one that waits `ulFLASHChecksumCalculationDelay` or `ulChosenTimeout`.

I think these casts are redundant because `SendReceive` probably already returns `ApciDef.ReturnCode`. If so, the cast is an identity conversion. It costs nothing at runtime and adds nothing for the reader, and it misleads by hinting that the port layer hands back a raw integer. This cleanup goes with a matching one in the address-handling code, where `(uint)` casts on `ulAddress` are being dropped on the assumption that the variable is already unsigned. In both places the goal is the same: say only what the types do not already say.

I am deleting the cast at each of the six call sites and leaving everything else alone: the filter arrays, the counts `2`, `3` or `uchRetries`, the timeouts and the `out pRecMess` argument. I considered and rejected two alternatives. Switching `uchRet` to `var` would not work, because it is declared once and reused across loops. Suppressing the analyzer warning would leave the noise in the source. Removing the cast is the smallest edit that states the real types.

The one risk is a compile break, not a behaviour change. Without the cast, the assignment only compiles if `SendReceive` returns exactly `ApciDef.ReturnCode`. If it returns an integer or another enum, the compiler rejects the line. I still need to check the declaration of `MyPort`'s `SendReceive`, including any overloads, to confirm which one these argument lists bind to. A silent change in meaning is not possible here: identity casts on enums do not alter values, and the comparisons against `ERROR_J1587_NO_RESPONSE` and `ERROR_J1587_RESPONSE_IGNORED` keep working the same way.

Nothing else in this file needs to change. The retry loops, the `m_progress.IsActive()` reporting with `MessageSent`, and the handling of `pRecMess` afterwards all keep their current logic. For the companion address cleanup, the equivalent check is that `ulAddress` really is `uint`. A signed or wider type would change the meaning of the masks and the comparisons against `ulLowestAddress` and `ulHighestAddress`. The build will surface any mismatch on the assignments to those `uint` fields.

Testing should focus on showing that behaviour is unchanged. The project has to build cleanly with no new warnings. Any existing software-download tests should still pass, especially those that simulate a missing or ignored response and check that the loops retry up to `numberOfRetries` and then stop. A test that feeds a processing response through the three-filter path, and another that checks the checksum-delay call still receives `ulFLASHChecksumCalculationDelay`, would confirm that only the casts went away.